The test helpers for the Stickies program can click menu items, submit the input prompt and read the balloon text. They cannot drive the editor the way a user does, and that leaves several jobs untested. A test cannot type at the end of an open sticky. It cannot read back what a saved sticky in the library holds. It cannot answer the modal dialogs the program opens, such as the font or colour picker, the open-file dialog or the folder browser. Tests for the formatting toolbar, inserting images and the library save/open flows need all of these.

Today the shared helpers in this module start the program, click handlers, double-click, let things settle, and read `Taskbar.BalloonTipText` through `Balloon`. Whenever the program opens a modal dialog, the click that opens it blocks. A test has nothing to hand that fills in or dismisses the dialog, so anything behind a `ShowDialog` is untestable. The helpers can also only set the document's text wholesale. A test that wants to append to a sticky it has just opened, as the open/edit/save job does, needs to insert at the end of the text with `Select(TextLength, 0)` followed by `SelectedText`. That keeps the loaded rich text intact instead of replacing it.

The way to answer a dialog that has not opened yet is to arm a `Timer` before the click. The dialog's modal loop still pumps messages, so the tick fires while the dialog is up. On each tick I scan `Application.OpenForms` for a visible form that is not `main`. I skip anything whose type name contains "Balloon", because the notify-icon balloon can show up as a form and must not be mistaken for the dialog. On a match I dispose the timer first, so the reply runs only once, and then hand the form to the reply. I copy `OpenForms` with `ToList` because the reply may close the form while the loop is still iterating.

Inside a dialog the controls are nested, so `Find(Of T)` walks the tree recursively and can optionally match on text. `Press` builds on it to click a button by its caption. For the file dialog I set the path in the editable combo box, the one whose `DropDownStyle` is `DropDown`, and press "Open". For the folder dialog I take `tree.Nodes(0).Nodes(0)` as the file system's root under My Computer. I probably need to confirm that layout on the runtime the tests use. From there I walk the path's segments, expanding each node so its children populate, then select the last node and press OK. If a segment is missing, `First` throws, and that surfaces clearly as a test failure.

`Library(name)` loads the RTF from `DataFile("Library/" & name)` into a throwaway `RichTextBox` and returns the plain text. Tests can then assert with `Contains` without worrying about RTF markup. The new editor and library tests should pin down that each of these helpers works end to end. That means a font size of 20 and a red colour applied through the real dialogs, text typed after an open sticky being saved, and a saved sticky's file containing its text.